The entity wrapper classes hold their lists in private fields with meaningless names like `li`, `l`, `sss` or `alist`. This makes the code hard to read and maintain. Each backing field should get a descriptive name that matches the property it backs. Public names and behaviour stay exactly as they are.

In `allLieBiaoXuanZhe`, the `lieBiaoXuanZhe` property gets and sets a private `List<lieBiaoXuanZhe>` field named `li`. Nothing about `li` says what it holds, and the sibling entity classes have the same problem: `a`, `s`, `l`, `sss`, and lettered `alist`/`lista` runs. I'll rename `li` to `listLieBiao` so it follows the `list` + element-name pattern I'm applying everywhere. I'm not converting these to auto-properties, even though that would remove the fields entirely. Sticking to field renames keeps the change small and purely cosmetic, and it matches the explicit get/set style the rest of the entities use.

The field is private and initialized inline to an empty list. The public property name and type stay the same, so any serializer or caller that binds to `lieBiaoXuanZhe` keeps working. I should still check that nothing reaches the field by reflection. A useful test deserializes a sample payload and confirms the list still populates through the property.